Several UI builders in the app use local variables with numbered placeholder names, such as lead2, trailing2 and bar2 in the settings row and underline code. Similar names appear in the sleep, layer, profile, badges and update screens. These names say nothing about what the variable holds. Readers have to trace each one back to its assignment, and the number suggests a relationship to some "first" variable that often does not exist. Please give these locals descriptive names that say what they are. Behaviour and layout must not change at all.

In the settings row builder, lead2 starts as the caller's explicit lead. If there is none and a glyph is passed, it becomes a Slot-sized Grid wrapping the glyph. It is then centred vertically and added to the row. Later its nullness decides whether the texts panel gets Grid.SetColumnSpan(texts, 1). trailing2 is only the pattern-match variable for a trailing FrameworkElement, which is centred and placed in column 2. bar2 is the soft-brushed rounded Border in column 1 of the underline grid. lead2 and trailing2 are derived from the lead and trailing parameters, but the suffix does not say how they differ, so it carries no meaning. I'll call them shownLead, trailingElement and softBar. shownLead fits because the variable is whatever actually appears, lead or glyph. trailingElement separates the typed match from the UIElement parameter. softBar names the Background = soft it uses.

The same cleanup applies elsewhere, with names taken from each variable's role. In SleepKit, name2 becomes nameText. In LayerPage, back2 becomes backKey, and the numbered lock and guard locals become lockFix, guardFix, lockCovers and guardCovers. In the profile and badges screens, link2, age2 and done2 become linkButton, ageRow and doneButton. In the update sheet, row2 becomes buttons. In LayerPage, fix1 and fix2 are compared with Equals. I have to keep the comparison order and the order of the pieces joined into the signature string exactly as they are, so the _drawn change detection stays the same. I'll also check that no new name clashes with an existing local in the same scope, such as pair or link in the profile code. A shadowing clash would be a compile error, or it would silently bind the wrong variable if the names sit in different scopes.

This is a pure rename, so I don't need to restructure anything: the null checks, the column assignments and the glyph fallback all stay as they are. There is no new behaviour to test. The existing layout checks are enough: a row with no lead still has its texts span set to 1, a glyph-only row still shows the centred glyph, and the LayerPage signature string still matches for the same inputs.